The control center's data-access manager cannot yet answer recorder questions that the new services layer needs. These are a recorder's disks, assigning a recorder to an ESM or clearing that assignment, the recorder's failover group, and whether its cameras may fail over. The site connector's `Instance` is being narrowed to a session interface, so building the database token must still get the logged-in user's name, or none when no one is connected.

Today the token getter calls `NextivaSDKConnector.Instance` and reads `Username` from the concrete connector, passing null when there is no connection. Once `Instance` is typed as `ISyravexSession`, that code no longer says what I mean. Since the manager only wants the user's name, I'll read it through a static `Username` accessor on the connector rather than going through the instance. I still need to check that this accessor exists and returns null when not connected, so the token behaves as before. The rest of the token construction stays as it is: the missing `SiteDatabase` check, the "SQL Server" default provider, and the machine name.

The recorder methods will be thin pass-throughs to `Devices`, like `GetAllRecorders` and `DeleteRecorder` already are. The services layer talks to this manager and never to the data store directly, so I keep that boundary. The device store's versions carry the semantics. A null server id clears the assignment (it goes to the stored procedure as DBNull), and `SetRecorderServer` returns false when there is no such recorder. A missing or null group becomes -1, and a null failover flag means false. Tests should cover the token carrying a null user when disconnected, the unassign path with a null server id, -1 for a recorder with no group, and false when the failover flag is null.